The request codes that the pattern manager window raises, and that the dispatcher and the Hatch Kit import form switch on, have names that say nothing about what they do. ItemState.Dup deletes the selected patterns, Standard deletes unused ones, Remove builds a pattern from selected lines, and Browse launches Hatch Kit. This makes every button handler and switch case hard to read and easy to wire wrongly. I want the request values renamed after the action each one triggers, across every place that uses them. Every button, dialog choice and grid edit must still do exactly what it does today.

Today each UI event in MainForm ends in RaiseRequest with an ItemState value, and the request handler switches on that value to call createHatch, selectHatches, deleteHatch, DeleteSelectedPatterns, or to open a FillPatternImportForm. That form receives the state cast to int as its mode. The names do not match what they do. The "standard" button raises Standard, which ends in deleteHatch. The pattern dialog's Dup choice deletes the selected patterns. Remove and RemoveF export the selected curves and run Hatch Kit. USchemes opens Hatch Kit's schemes. RenS, ChTyp and ChOri are the grid's rename, target change and orientation change. FillPatternForm finishes with yet another set of names (Modified, Created, Copied, Alternate, Applied), and those results are then compared against the names MainForm uses.

The trouble is only the naming. The dispatch logic is correct, but anyone reading standardButton_Click or ShowPatternDialog has to trace each value into the handler's switch to learn what happens. One branch makes this plain: when the dialog reports Standard, MainForm raises Edit, which in turn calls selectHatches. Without the handler open, that reads like a typo.

I am going with a straight rename to action names: CreatePattern, CopyPattern, ModifyPattern, EditInHatchKit, DeleteSelected, DeleteUnused, AskDeleteSelected, PatternFromLines, EditFromLines, OpenSchemes, RunHatchKit, Rename, ChangeTarget and ChangeOrientation. I considered only adding comments at each call site, but comments would not reach the switch in the handler or the int-mode switch in FillPatternImportForm. Splitting the enum into a dialog result and a request code is a bigger redesign than this calls for. FillPatternForm's separate result names will map onto the same action names, so ShowPatternDialog compares like with like. ModifyPattern then means the same thing on both sides, and so do CreatePattern, CopyPattern, EditInHatchKit and DeleteUnused.

The mapping must stay one-to-one with today's behaviour, including the odd cases. The standard button raises DeleteUnused, so the handler still calls deleteHatch. The dialog's DeleteUnused result raises AskDeleteSelected, which still goes to selectHatches. Dup becomes DeleteSelected, and Edit becomes AskDeleteSelected. I must not change which request a branch raises while I rename it. FillPatternImportForm switches on this.mode against (int)ItemState cases, so I need to check the enum definition carefully. Wherever the old result names (Modified, Created, Copied, Alternate, Applied) currently share values with request names, the renamed members must keep that relationship. If any code persists or compares these values as numbers, the numbers should probably not move either.

Besides MainForm, the request handler's switch, FillPatternImportForm's mode switch, FillPatternForm's Finish calls and the enum itself all have to change together. I also need to search the rest of the project for any remaining ItemState references, such as ribbon commands or the help and rename handlers, so that nothing still uses a removed name. The compiler will catch missed references, but it will not catch a branch that was renamed to the wrong member.

A test should confirm that each MainForm entry point still reaches the same handler method. The standard button should reach deleteHatch. The dialog's create, copy and modify choices should reach createHatch. Its delete-selected choice should reach DeleteSelectedPatterns, and its delete-unused choice should reach selectHatches. The remove, remove-file, schemes and browse buttons should each open FillPatternImportForm in the matching mode. The test should also check that the int values passed as modes still select the same case inside FillPatternImportForm.